Three article screens are still empty shells: equivalent articles, bulk article load and article labels. A user cannot link an article to one that may replace it. A user cannot bring in a list of articles from a text file. A user cannot print price labels. Each screen should do its job against the company database. Equivalents should refuse unknown articles and self-links, and list the links afterwards. Bulk load should create or update each valid line, set its price and report why a bad line failed. Labels should print the chosen articles with their price, in the requested number of copies. Tests should cover all three.

Today FrmArticulosEquivalentes, FrmCargaMasivaArticulos and FrmEtiquetasArticulo are bare classes that expose only what their callers touch. Opening any of them from the articles menu gives a screen that does nothing. The business pieces they need already exist. Articulos has Leer, Grabar, CodigoBarraenUso, ultimoEquivalente and guardarArticuloEquivalente. SubFamilias checks families, and ClsListaPrecio writes list prices. So the work is mostly wiring these together and proving it with tests in ArticulosTests.

For equivalents, I read both codes and refuse with "Artículo no existe" if either is blank or unknown. I also refuse when the equivalent code equals the main one. Otherwise I number the link after ultimoEquivalente and save it. After a successful add, the screen clears the equivalent box and opens AyuConsultaArtEquivalente modally for the code shown. The test has to cope with that modal dialog. I intend to use the Mensajes helper with a callback that reads the row count of dgvAyuda and closes the dialog. I expect one row, and the table should record codbus 0101002 under codequivalente 0101001. Then I retry with the same code on both sides. That should raise exactly one message and leave invArticuloEquivalente at one row, which pins the self-link guard.

For bulk load, the file dialog would block a test, so the parsing lives in a public Cargar(archivo) and the button only picks the file. Each line is padded with extra semicolons before splitting, so short lines do not index past the end. A first line starting with "codfam" is skipped as a header. Each line is checked in order: code and description present, family and subfamily known, unit, cost and price numeric or empty, barcode not already in use. The grid shows "Creado", "Actualizado" or the error text for every line. An existing search code updates the article rather than failing. The price goes to the list chosen in NumLista. I am assuming its default is list 1, which the test relies on.

The bulk test writes four data lines. Three are valid and one uses family 09. I expect three "Creado" results and one "Error: familia o subfamilia no existe". I check the unit-3 article landed with its name, and that 3190 went to list 1 for 0101011. The demo base probably starts with two articles, so I expect five rows in InvArticulos afterwards. The test also exercises an empty barcode and a non-default unit.

For labels, I reuse the Stimulsoft path other reports probably follow. I load VenEtiquetaArticulo, or the QR variant when the QR box is checked, from the Informes folder beside the executable. I point its database at the current company and pass Codigo, CodLis and Cantidad without prompting. Then I show it in FrmVisorStimulsoft. Codes are trimmed and empty entries dropped, so "0101001, 0101002" works. A missing report file gives a message instead of an exception. The list combo fills from venListaEncabezadoRango on load.

The label test depends on the report assembly being deployed next to the test binaries, which still needs a check. It finds the open viewer and walks the rendered pages' components for Text. With two copies, each article name should appear twice. The joined text should contain "11.900", which I expect is the formatted price in the default list.